In the supplier code generator, the variable that holds the largest numeric suffix found so far is called `next`, which reads as if it were already the next code number. That invites an off-by-one misreading. Give it a name that says what it holds, without changing behaviour.

The method scans the existing supplier codes. It parses each suffix with NumberStyles.None, skips any that do not parse, and keeps the running maximum in a local called `next`. It then returns "NCC" plus `next + 1` padded to five digits. Because the local holds the highest suffix already used and not the next one, a reader could think the + 1 is a bug, or could "fix" it and hand out duplicate codes. I want to rename it to `maxNumber` so the + 1 is plainly intentional. The related renames in the discount and order-code code follow the same idea of names that describe their contents.

This is a rename only. The empty-table start at 0 gives NCC00001, ignored suffixes like "NCC-1" stay ignored, and widths past 99999 grow to six digits. All of that is unchanged. Existing tests should pass as they are. A test for that first-code result and for "NCC00042" giving "NCC00043" is worth keeping.